The automation IDs on the SIP settings page do not agree with the ones the rest of the Windows UI uses for the same rows. The SIP lines entry is tagged as "credentials". The gestures row reuses the gestures page's own ID. Error reports are tagged as "crash reports". The diagnostics card has a generic ID. Because of this, UI tests and the shared phone UI model cannot find these rows in a consistent way across screens. Each row here should carry the same settings-scoped ID that its counterpart carries elsewhere.

SipSettingsPage builds its rows with IDs from PhoneUiElements.Id, but several of those IDs look like leftovers from an older naming scheme. The SIP lines NavRow uses SettingsCredentials. The gestures NavRow uses GesturesPage, which is the ID of the page it opens rather than of the row. The error-reports switch uses SettingsCrashReports even though the preference and the strings call it error reports. The diagnostics info card uses SettingsDiagnostics. Other Windows screens are moving to names grouped by area, such as Settings…, Global…, Home…, Calls… and PmDiag…. The main SettingsPage already keys its rows as "settings.gestures" and "settings.sipLines". So the same row would carry different IDs depending on which screen shows it, and a test looking for "settings gestures" would miss this page.

The fix is to point each row here at the matching settings-scoped element. That means SettingsSipLines, SettingsGestures, SettingsErrorReports, and SettingsLocalDiagnostics for the diagnostics card. The "Local" prefix probably separates this card from the PBX diagnostics view, which gets its own PmDiag IDs elsewhere. I am not inventing new per-page names. Reusing SettingsSipLines and SettingsGestures means the home tab, SettingsPage and this page all expose the same ID for the same action. That is the point of the rename. The language row still uses the literal "settings-language" rather than a PhoneUiElements.Id lookup, and I am not changing it here.

The old enum members may now be unused, or still used by other screens, and that needs checking before anyone removes them. SipLinesPage's own page ID also becomes SettingsSipLines. Having the same ID on a row and on the page it opens may matter to tests that look up by ID, and that needs a look. Tests should check that each of these four rows exposes its new ID and that the old IDs no longer appear on this page.